The car controls misbehave in three ways. First, on desktop, if I hold gas with the mouse, drag off the button and release, the car keeps accelerating. Second, the horn never sounds from a mouse click once the game has started, even though touching it on a phone works. Third, with four-wheel drive on, pressing brake while holding gas leaves the front wheels driving against the brakes. Releasing should always stop gas and brake, the horn should behave the same by mouse and by touch, and braking should cut drive to every wheel.

When there are no touches, power and brake are reset only if platform is 11 or 8. Otherwise they stay as they are, and the mouse path probably clears them only when the release lands on a control, so letting go of the button elsewhere leaves the gas on. I'll widen that condition to also reset when Input.GetMouseButton(0) is false. That keeps holding with the mouse working and treats a release anywhere as a release. A test should press gas, move the pointer to an empty spot, release, and check that rear motorTorque is zero.

The horn has two guards. The mouse path wants !EngineStart and the touch path wants StartTheCar, but isGameStarted only sets isGameStart. I could make both paths check the same flag. But EngineStart and StartTheCar probably feed other logic I'd need to look at first, so the smaller fix is to have isGameStarted set StartTheCar to the flag and EngineStart to its opposite. I'll update the comment to say so. A test should sound the horn on a desktop platform by mouse and on Android by touch.

In the brake branch, motorTorque is zeroed only on colliders 2 and 3, and the comment says front torque is left alone. With four-wheel drive, colliders 0 and 1 keep pushing. I'll zero all four and fix the comment. The four-wheel-drive touch test should hold gas, add a brake touch, and check that front brakeTorque is applied while front motorTorque is zero.